After a successful login from the member page, two things go wrong. First, the account saved as the logged-in user is whatever is in the user box when the reply arrives, not the account that was actually sent. If the user edits the box while waiting, the wrong UserID gets stored. Second, when login returns to the song search, a singer or song name containing characters such as &, = or # corrupts the query, so the search runs on garbled values. The user should stay signed in as the account they submitted, and the search should come back with its terms intact.

Both login paths build `datas` from `txtUser.Text.Trim()` and the password, then send them through a `WebServiceCaller` that is created once and reused. When the reply comes back, the handler builds a `UserInfo` and sets `UserID` from `txtUser.Text.Trim()` again. That means it reads the text box at reply time, while `HolderID` and the member name come from the reply. If the user edits the box while waiting, the stored session pairs one account's name with another account's member data.

I'll record the submitted account in a page field, `_LoginUser`, at the moment each path builds `datas`. The handler will read that field instead of the box. I prefer this over passing the account as per-call user state because the handler is shared and already closes over page fields such as `_Source` and `_Singer`. Both places that send a login need the assignment, or one path would save an empty or stale name. Taps made after a reply is already pending will still overwrite the field, so this records the latest request, not a per-request match.

The return navigation to the song caller formats `_Singer` and `_Song` straight into the query string. Names with &, = or # break it. I'll wrap both in `Uri.EscapeDataString`. The pages that build these links elsewhere get the same treatment, so values are escaped once on each hop. I still need to check whether the receiving pages' query parsing unescapes them, or they could show up with percent-escapes left in. A test should edit the user box after submitting and confirm the saved UserID is the submitted one. A second test should log in from a search for a name with & in it and confirm the search returns with that name unchanged.